When a page frame writes formatted text, the symbol tags come out wrong. Symbol-font letters such as SYM/b, signs by number such as #163, tags that name a font (Segoe_UI_Symbol_Bold with #8678) and SQR roots do not appear as the characters or root sign they stand for. Formulas are written as raw LaTeX source rather than typeset. Reports that use Greek letters, ≤, arrows, roots or fractions show this on screen and in the exported PDF. Both should show the real symbols, the root sign and properly set fractions, sized to sit with the body text.

Today the formatted-text layout knows the style tags, TAB and COLOR, and sends every other tag name down the style path. SYM, SQR and font-named tags are therefore never turned into what they describe. The formula output is weaker still. Its summary says the LaTeX source is written as it stands, and OutTextRow passes Plain(latex) to OutTextRowf with the frame's font scaled by Scale. A fraction prints as "\frac" text or a flattened string, not as a fraction.

I want both to yield page items, PageText and PageLine, on the frame's pages. The graphics and the PDF renderer both draw from those items, so one layout serves both. The code hints at a shortcut: special-case symbols or formulas straight onto a Graphics in the print path. That would leave the PDF still showing source, so I rule it out. For formulas I use the SellaVia.Formulas typesetter in the frame's font family and keep its output as items. For FString I add explicit cases. SYM maps letters and signs through the symbol-font tables. SQR/n opens a root and SQR/E closes it, drawing the radical and bar as lines. Any unknown name becomes a font: underscores turn into spaces, a trailing Bold sets bold, and #n gives a character by number. Layout then returns PageItem rather than PageText, so every caller that expected only text needs a look.

Scale changes meaning. It was a size factor against the frame's font. It becomes the formula's font height in millimetres, with 3.25 as the default because that sits with a 9 pt text font. Any caller that sets Scale to 1 expecting "same as text" would now get a tiny formula, so those callers need checking.

Edge cases to watch. An SQR with no closing E should not crash. A #n inside a font tag must map to the right code point, #8678 to ⇦. Spaces between tags must stay separate runs. The fraction bar is drawn in the formula pen, PenWidth 0.01 mm. The root strokes should be thicker, so the two kinds of line can be told apart in assertions.

This test file now holds a PDF export test. It drives a 70-row load table over pages and parses PDF content streams with PdfSharp. A fuller report test elsewhere covers multi-page PDF export, with loads, the results on the last page, and formulas. So I drop that test, its load-table helper and its content-stream readers here, along with the unused usings. I keep the open-row tab test, and the class summary shifts to text rows and formulas.

The new test should pin the page items, not the PDF. Take one row with "</SYM/b/> </SYM/#163/> </Segoe_UI_Symbol_Bold/#8678/> </SQR/2/>x</SQR/E/>" and then a formula \frac{a}{\gamma_{M}} at Scale 3.25. The texts should read β, space, ≤, space, ⇦, space, x, a, γ, M. The arrow's font should be family Segoe UI Symbol and bold. Four lines should be wider than 0.01: three root strokes and the root's bar. Exactly one line, the fraction bar, should be at width 0.01. "a" should sit above the bar and "γ" below it. The numerator's font size, converted to millimetres, should fall between 2.5 and 3.25. After the two rows, Row should be 3.